Printing writs fails badly. When a printer error occurs while printing a batch of writs, the exception escapes the print routine and the user is never told which writ failed or why. Printing should stop at the failure and show an error naming the writ. Separately, opening a delivery note PDF does nothing on Linux/Mono and needs to work there as well.

PrintFenvoFenDocument loops over the writs. For each one it builds the form from dataProvider, sets RawXmlPrinting and XmlDocument on the view, then calls view.PrintDocument() with nothing around it. A printer fault, such as an InvalidPrinterException, therefore propagates to whoever triggered printing, and nobody learns which writ was involved. I will wrap PrintDocument in a try/catch. The catch shows an error through view.ShowMessage that includes document.CustomName and ex.Message, and then returns. I return instead of continuing because printing the remaining writs against a printer that just failed would most likely produce the same error once per writ. The delivery-note code a little further down already catches exceptions around Process.Start in the same spirit.

In that delivery-note code, Process.Start(pdf.FullName) relies on the shell opening the file, and under Mono that does not open documents. On Unix I will start xdg-open with the path in quotes so spaces survive, and keep the old call on other platforms.

For the test, RecordingPrintView needs a settable PrintFault so PrintDocument can throw. The test then checks that the reported message contains the writ's CustomName. In the test setup, ShowMessage probably surfaces as an InvalidOperationException.